The add-in's dialogs fail to work under Mono's WinForms. Mono has no Control.DeviceDpi and no Form.DpiChanged, so any method that uses either fails there as a whole. The forms should run on Mono, treating it as fixed 96 DPI, and still scale correctly where the runtime reports a real DPI.

In this file, the custom input frame works out its height in two places: where the frame is sized, and in GetPreferredSize. Both read input.DeviceDpi directly to get the scale. On Mono that property does not exist. Because the method names it, the whole method fails, not just the one expression, so the frame cannot be laid out at all. The same direct use appears in the help label spacing, in the code dialog's Shown and DpiChanged handlers, in FitToWorkingArea and in the layout tests. A shared ResponsiveLayout.DeviceDpi(control) helper reads the property through reflection and returns 96 when the property is missing. That keeps each caller's formula unchanged, so max(1, dpi/96) still gives a scale of 1.5 at 144 DPI.

A #if or a runtime check at each call site would not help. The method body would still name the member, and the failure comes from the method naming it, not from which branch runs. The DpiChanged subscription needs the same treatment, through a reflection-based OnDpiChanged helper. A test should check that the frame height is still max(34·scale, font height + 14·scale) on a DPI-aware runtime, and that the helper returns 96 when the property is absent.